Two spots in the DVD creator form declare a throwaway IntPtr local that adds nothing. In the menu file-name loop, one is even set to a pointless size value and then overwritten at once. Tidy these so the code reads plainly without changing behaviour.

In the WM_SIZE branch of the message handler, the code copies m.WParam into a local ip only to switch on ip.ToInt32(). Reading m.WParam.ToInt32() directly says the same thing with less noise, and it keeps the comment about wParam 0 meaning restored and 1 meaning minimized right next to the value it describes. The bigger oddity is in the menu loop. There a local ip is first built as new IntPtr(Marshal.SizeOf(typeof(char))). That value is then discarded by the Marshal.StringToHGlobalAnsi call on the next statement and copied into ips[j1]. The first assignment is dead and misleading, since it looks like a buffer size or allocation but is neither.

I assign the StringToHGlobalAnsi result straight into ips[j1], with the same index arithmetic using j1 + fileOffset. filledCount still increments the same way. Nothing about allocation or freeing changes, because the same single HGlobal per filled slot ends up in ips. There are no edge cases or outside callers to touch. A test, if any, would only check that the menu paths and the restore/minimize handling behave as before.